Saved timers such as the roulette wheel, lives, unlimited lives, the time episode and special offers are written to and read back from PlayerPrefs in whatever culture the device uses. A locale change, or a locale whose date format doesn't read back cleanly, can break loading or shift the times. They should survive any locale. The roulette also never keeps its config.

Here the roulette's availableTime is saved with a bare DateTime.ToString() and loaded with DateTime.Parse, and both use the current culture. If the user changes device language, or the app runs somewhere the default format is odd, the stored string may no longer parse, or may parse with day and month swapped. Life, Lives, TimeEpisode and SpecialOffers follow the same pattern, so they all need the fix. I'll pass CultureInfo.InvariantCulture to both ToString and Parse, including the fallback values. I prefer this to switching to ticks or round-trip "o" strings because it keeps the stored shape familiar and needs only a small edit at each site. The tests that seed these keys by hand must also write the invariant format. Values saved earlier in a non-invariant culture probably need a look, because they may not parse under the new format.

While I'm in Roulette, Config is typed as Roulette rather than RouletteConfig, and LoadFromPrefs never assigns it. I'll fix the type and set it from the config argument. A test should set a non-invariant current culture, save a time, reload it, and check the value comes back unchanged.